Reading the bike table only works once. After the first read the CSV header map is dropped, so any later call to the same loading code fails instead of reading the bikes again. Reloading the bike data should work as often as needed, with identical results each time.

The loader pulls "Bikes/bikes" through Resources.Load, splits the text on newlines and treats row 0 as the header. Row 1 and the last row are skipped, which is why the array has Length - 3 slots. The header map is probably filled from that header row. At the end, _csvHeader is cleared and set to null, and the comment already warns that the CSV methods cannot be called again unless the map is recreated. Nothing recreates it, so a second read probably dereferences null.

One fix is to stop nulling the map, but then it stays in memory for nothing. I would rather build a fresh Dictionary<string, int> at the start of every read and keep releasing it afterwards. A fresh map per read also avoids stale keys, or duplicate-key errors if the map is filled with Add. I still need to check whether a field initializer or another path creates the map for the first call, since that becomes redundant. The comment should say the map is made again on the next read. A test should load twice and check that both reads give the same records without throwing.